The "beta add tab" dock button only pops up a placeholder "New Add tab button" message instead of opening the app's add-tab prompt. The prompt's add action also selects the wrong tab, because it keeps its own counter that never moves. Accepting the prompt should add a new page, select it and load the homepage there.

Right now ButtonItem8_Click calls the system MessageBox with a fixed string, so the project's own MessageBox dialog is never reached from the dock. Inside Form1 the bare name MessageBox should resolve to the project's form, so calling Show() with no arguments opens its default instance. The dialog has its own problem. It keeps a private int that starts at 0 and is never changed, so SelectTab(int) always selects the first tab. The new WebBrowser then goes onto that tab, and the homepage loads there instead of on "New Page".

Form1 already keeps an int, and its comment says it tracks the tab count so that SelectTab lands on the page just added. Rather than keep two counters that drift apart, I'm making Form1.int Friend. The dialog will select Form1.int and then increment it after adding the browser, which keeps the add-tab menu item in step too. A test should click ButtonItem8, check the dialog is visible, and accept it. It should then see two tabs with index 1 selected, showing the homepage. A second add should land on index 2 with a WebBrowser in it. Choosing "No" should still end the program.